In the signed-out purchase flow, if a user goes back and continues with a different plan, the checkout page for the new registration never opens. The first checkout page was already opened, so the browser stays closed. Each new registration should open its own checkout page.

Right now `RegistrationCoordinator` sets `_browserOpened` before launching the checkout URL and never clears it. It is meant to stop a failed or cancelled launch from being retried, but it is scoped to the whole flow. Suppose the user continues again with another product, or the earlier registration expired. `PrepareRegistrationAsync` then returns a different `RegistrationId` with its own `CheckoutUrl`, and we still skip opening it. The fix is to record the previous registration id before preparing. If the returned id differs, `_browserOpened` is reset, so the flag now applies per registration. Resetting on every continue would be wrong, because re-preparing the same registration must still not reopen the browser. I'll reword the comment to match.

The test extends the signed-out flow. It selects the "standard" product, runs `ContinueCommand` again, and asserts that the registration id changed. It also asserts that `Browser.Opened` now holds the first checkout URL followed by the new registration's `CheckoutUrl`.